In the solution search, a hit on an action links to the graph editor with the action's own id in both the main-action and the popup position of the URL. When the action is a child inside some other main action's flow, the link opens a flow that does not exist, or the wrong one. The result should open the flow of the main action that holds the action and then pop up the action itself. The nested match links shown under the action result should point to that same place.

Right now the component builds its Href as /grapheditor/{solution id}/{ActionId}/{ActionId}. The graph editor reads the first segment after the solution as the main action whose flow it opens, and the second as the action to pop up. That works only when the hit is itself a main action. For a child action, the flow segment names something that is not a main action. Separately, the match-detail component rendered under the result gets no URL segments at all, so its links probably cannot point at the right flow either.

To fix it I need the main action that owns the hit. The solution's configurations hold the top-level actions, so I'll inject ISolutionService and call GetSolutionConfigurations(Solution). In those Actions I first look for an exact id match, which means the hit is a main action and keeps its own id. Failing that, I take the first action whose GetAllChildActions contains the id. If the solution is null, the configurations are null, or nothing matches, I fall back to the action's own id, which is today's behaviour, so nothing gets worse. I put both ids in one array and build the Href from it. I also pass the same array as UrlSegments to the nested component, so the two kinds of link agree. The nested component probably needs that parameter declared, which I should check. GetAllChildActions may return null, so the lookup compares Any(...) == true.

Tests should cover three cases. A main-action hit gives /grapheditor/{id}/{A}/{A}. A child of A, including a deeper descendant if GetAllChildActions recurses, gives /{A}/{child}. An action found in no flow keeps the old link.